The column class in the UltraWebGrid code has small readability problems. A few locals exist only to be returned or passed on right away. Some temporaries have vague names, such as tempVS, tempViewState and buttonStyle, which say nothing about what they hold. One local copies _viewState.Keys just to loop over it. This makes the backup/commit and view-state save paths harder to follow than they need to be. I want the code tidied so that it reads clearly, and observable behaviour must not change: search results, the column index, rollback/commit semantics and the saved view-state layout all stay exactly as they are.

The column code works, but several spots carry noise. The index property casts PrimaryCollection to ColumnsCollection, stores cols.IndexOf(this) in a local res, and then returns it. In both backward-search branches an UltraGridRowsEnumerator local en is filled from Band.GetRowsEnumerator() and then passed straight to FindRowsBck. In the tracking code, an ICollection css holds _viewState.Keys only so the foreach can walk it and mark each key dirty. None of these locals is used twice, so I can inline each one without changing the order of evaluation or the number of calls.

The naming matters more in the rollback paths. CreateBackup swaps two StateBags. It saves this.ViewState into tempVS, moves backupCopy into _viewState, and then puts the saved bag into backupCopy. The nearby comment says backupCopy keeps the untouched original, so the temporary is really the saved view state, and I'll call it savedViewState. Commit does the opposite. It keeps the working bag, restores the original, and replays the working bag's SaveViewState onto it. The comment says only dirty entries, meaning changes since CreateBackup, are carried over. So tempViewState is better named changedViewState. Both renames are local, and the swap order stays the same.

SaveViewState has a naming mismatch. Every other slot local ends in "State" (cellStyleState, footerStyleState, headerStyleState, and so on), but slot 1 is called buttonStyle. That reads as if it holds a Style object rather than that style's saved state. Renaming it to cellButtonStyleState matches HasCellButtonStyle and CellButtonStyle. It must be renamed at all three uses: the assignment under HasCellButtonStyle, the null check that decides whether to return null, and state[1]. The array still has 9 slots and keeps the same index positions, so LoadViewState's expectations don't change.

I'm choosing rename and inline over anything broader, such as pulling the repeated Has/SaveViewState pattern into a helper or reworking the null-or-array return. The comments describe the length check on the load side and the null meaning "nothing to load" as a paired contract. I'd rather not touch a serialized format in a readability pass. The same reasoning applies to FindRowsBck: I'm only removing the intermediate variable, not changing how enumeration works.

The edge cases I need to check are these. Inlining _viewState.Keys into the foreach is fine, because SetItemDirty changes an entry's dirty flag rather than adding or removing keys. The original loop enumerated the same collection while doing the same calls. Inlining the enumerator is also safe, because GetRowsEnumerator was called once before and is still called once. The same cleanup is happening in sibling files: the row class has the same Keys loop and a row comparison through rowEnum.Current, and the band's merged-style getters drop redundant casts to System.Web.UI.WebControls.Style before CopyFrom. I'll keep the style consistent with those.

For tests, I want proof that nothing changed. A backward find over a band should return the same lastSearchedCell as before. The column index should match its position in the collection. A CreateBackup, edit, Commit cycle should keep the edits, and CreateBackup, edit, Rollback should restore the originals, including CellButtonStyle. SaveViewState with only the cell button style set should put that style's state at index 1 of a 9-element array, and with nothing set it should return null.